Refreshing the unit card list crashes when an entity cannot produce a cell info. Instead of failing with a null entry or a missing-key lookup, the list should skip such entities, still show every other card in the input order, and keep the scroll view working.

In the update pass, for each key in _newSortedEntitiesLookup that has no existing info, the code calls CreateInfo(entity) and passes the result straight to Add. When CreateInfo returns null for an entity it can't represent, a null goes into the collection. The rebuild of _sortedCellInfos then walks _newSortedEntities and indexes _cellInfoLookup by each ID. If no info was registered for an ID, that indexer throws and the whole refresh aborts.

I'll guard both places. Add is called only when the info is non-null. The sorted rebuild uses TryGetValue and silently leaves out IDs with no info. Order still follows _newSortedEntities, as the comment requires. I'm filtering at the point of use instead of changing CreateInfo's contract, because other callers may rely on its null return; that still needs a look. A test should feed an entity for which CreateInfo returns null alongside valid ones. It should assert no exception, that the skipped entity is absent, and that the remaining infos keep input order.